The input and flight code is harder to read than it should be. In the input shim, every keyboard check goes through a one-letter helper whose name says nothing about what it tests, so a reader has to open it to learn that it means "key is currently held down". In the flight controller, the clamped vertical input is called "tilt", although it drives climb speed and the nearby comments already call it "climb". I want both names to say what the values actually are. Gameplay, key bindings and feel must stay exactly as they are.

The static input class wraps keyboard reads in a private helper, `K`. It fetches `Keyboard.current`, returns false when there is no keyboard, and otherwise returns `isPressed` for the given key. Every keyboard-driven property uses it: `MoveX`, `MoveY`, `UpDown`, `Pitch`, `Roll`, `YawAE`, `Boost`, `Slow`, `SpaceHeld` and `FireHeld`. Most of them read as a string of `K(...)` calls mixed with gamepad reads. The helper works. The trouble is that its name hides the one thing a reader needs to know: this is a level check ("held now"), not an edge check ("pressed this frame").

That difference matters in this class. It exposes both held-style properties and `PausePressed`, which by its name is probably edge-triggered. A reader looking at `FireHeld` or `SpaceHeld` next to `PausePressed` should not have to look up `K` to tell them apart. So I will rename it `Held`. That matches the existing `SpaceHeld`/`FireHeld` wording and the "maintenus" in the comment on `FireHeld`. I considered inlining `Keyboard.current` at each call site or caching the keyboard in a property like `GP`. Both add noise or change the structure for no gain, since the null check per call is cheap and already correct. A plain rename keeps the one-line property bodies as they are.

The flight controller has the same problem. The local `tilt` holds `InputShim.UpDown + InputShim.Pitch + R.y`, clamped to -1..1. It is only used to scale `Vector3.up` by `v * 0.7f`. That is a climb rate, not an attitude, and the comment above it already says "Climb sums three inputs". I will rename it `climb` so the variable and the comment agree. The later comment about "full tilt" can stay, because there "tilt" reads as ordinary wording for full input.

Behaviour must not change. The helper is private, so no other file can call it. I still need to search the whole class, including the part between the movement properties and `LookStick`, for any remaining `K(` use, or the build breaks. The same goes for `tilt` in the flight method: every read of it has to move to `climb`, and no other local or field may already be named `climb` in that scope. None of the key bindings, the 0.25 trigger thresholds, the clamp, the 0.7 factor or the smoothing rate change.

One edge case to keep in mind is LeftCtrl. It feeds both `UpDown` (descend) and `Slow`, as the summary comment says. The rename does not touch that overlap, and it is not mine to change here. The null-keyboard path also has to keep returning false, so a gamepad-only or touch-only setup still gets zero keyboard contribution.

A test should lock in that the refactor changes nothing. With no keyboard attached, every keyboard-only property reads zero or false. With one key held, the matching axis reads exactly plus or minus one. Opposite keys cancel. For the flight side, holding Space plus Up arrow with a vertical touch input still clamps the climb to 1, so vertical target speed never goes above 0.7 of the current horizontal speed `v`. If existing input tests drive a virtual keyboard through the Input System test fixture, they should pass unchanged, and that is the main check.